Saving or loading a DataTable to an XML file leaves the file open whenever something goes wrong partway through. If writing the table or parsing the XML throws, the stream never gets closed. The handle stays held, so a later save or load of the same file can fail until the process exits. Both routines should always release the file, on error as well as on success, and otherwise behave exactly as they do now.

Both routines open a FileStream and call fs.Close() as their last statement. In the save routine, table.WriteXml (or dt.Copy) can throw. In the load routine, XmlReader.Create or table.ReadXml can throw, for example on malformed XML or a DTD, which the settings forbid. Any of these throws skips the Close, and the handle leaks. The inner using around the XmlReader disposes only the reader, not fs. That is probably why the outer stream can still be left open. I'll wrap the work after the FileStream constructor in try/finally, with fs.Close() in the finally. I could switch to a using block over fs, but try/finally keeps the existing `fs = null` then-assign shape and the explicit Close call. Either is fine; I prefer the smaller conceptual shift.

Edge cases: if the constructor itself throws, there is nothing to close, so it stays outside the try. On a failed load, dt must not be replaced by a half-filled table. The assignment `dt = table` stays inside the try after ReadXml, so the caller's reference is untouched on failure. A null dt on save still produces an empty file and closes it. A test should force a read of a malformed file, expect the exception, and then confirm the file can be opened or deleted again. A success-path round trip should show the output unchanged.